Closing the furniture filter popup, whether through its close button or by picking one of its need options, should not throw away the colour filter already applied. The list should keep showing only matching models until the user presses the list's own reset. That reset should bring back the hidden items, such as the other sofa.

Today FiltrateMgr closes itself in OnClickNeed1, OnClickNeed2 and OnClickClose with MainUI.Instance.HidePopup(gameObject), relying on the default arguments. Those defaults probably do more than hide the popup, such as tearing it down or running close handling that resets the filter state. So after the popup closes, the active colour filter no longer holds. I plan to pass the arguments explicitly as (gameObject, null, true, false), so the popup is only hidden and keeps its filter. I still need to check in MainUI what each parameter controls and that other callers of HidePopup are unaffected.

I am changing all three call sites together so every way out of the popup behaves the same. The callback in OnClickClose still receives filtrateNeed as before. The test should press Need1 and check the grid shows 60101 and an empty cell. It should then open the search popup, press OnClickClose, wait some frames, and confirm the same cells remain. Finally it should press the list's OnReset and confirm 60103 comes back.